Posting insights data and pinging the server are unreliable. The request body is written on a separate callback while the same task already waits for the response, so the two race. The ping request carries no body but still asks for a request stream. Callers of the ping see wrapped exceptions rather than the underlying web error, and the gzip path touches the request stream after it has been closed. Requests should send complete bodies and surface web errors directly.

Right now Submit starts a task that calls BeginGetRequestStream with a callback that writes the JSON, then immediately calls BeginGetResponse and blocks on it. Nothing orders the two, so the response can be requested before the body is written or the stream is closed. The body also goes through this path for every method, including the empty-string call from TestPing, which is probably a GET; asking for a request stream on a GET is likely to throw. I'll make the write synchronous inside the task: only when request.Method is not "GET", get the stream through EndGetRequestStream(BeginGetRequestStream(null, null)), write, dispose, and only then block on the response. Keeping it inside the one task avoids reworking callers into continuations.

In TestPing, responseFuture.Wait() followed by .Result wraps any failure in an AggregateException, so callers that catch WebException miss it. GetAwaiter().GetResult() rethrows the original exception. In WriteStringToStream's gzip branch, disposing the compressed stream writes the trailer and, through the platform compression handler, probably closes the request stream too, so the stream.Flush() that follows likely acts on a disposed stream; I'll drop it and correct the comment. Tests should pin down three things. A POST body arrives complete, both gzip-compressed and uncompressed. A GET ping never requests a stream. A failing ping surfaces a WebException that is not wrapped. Other IPlatformServices implementations still need a look to confirm they close the inner stream the same way.